The cleanup that deletes duplicate "edge copies" of sewer sections needs clear rules it does not have yet. It has to know which sections are real originals created by this add-in and which are copies that may be deleted. Real pipes that connect to manholes must never be removed, and drawing entities from other sources must not be used as originals.

The cleanup method already narrows its inputs with two tests. Originals to compare against come from `odseki.Where(OznakaGaltalio.JeMoj)`, and deletion candidates from `odseki.Where(JeKopija)`. Neither predicate is defined, so the rule lives only in the comments. The comparison loop takes each candidate's first and last points through `Vtc`, collects matches in `brisi`, and calls `Pobrisi` only when `brisi.Count > 0`. I want to make both rules concrete without touching that loop. An original is an element whose "VIR" value equals `Vir` and whose `Vrsta` is "ODSEK". A copy is a section lying beside its pipe, so neither its first nor its last point is on a manhole.

For the copy test I use `KanalJedro.NajblizjiJasek` against `jaski` with `KanalJedro.DopustPovezave`. A negative result means no manhole is near. Because the test needs `jaski`, I make it a local function inside the method. The original test depends only on the element, so it goes in a small private static holder that matches the existing call name. A section with just one end on a manhole stays a real pipe. A single-point polyline is checked at the same point twice. A test should show three things: an offset copy with both ends away from manholes is deleted, a pipe joined at either end is kept, and nothing is deleted when no copies are found, with a count of 0.